The text dump of the live scene is missing two things that gameplay tests need. It never reports where the player is. It also stops at every button, so status text inside a button, such as an auto-battle ON/OFF indicator, is invisible. The dump should show the player's position and everything inside buttons, so tests can assert on them.

Right now Walk skips inactive objects and prints each active one by its kind. When it reaches a Button, it prints the path, the first TMP_Text label found under it, and a "(locked)" marker if the button does not accept input, then returns. So any other child of the button is never reached. The new gameplay HUD puts state text inside buttons, for example AutoBattle/On/Text. The player is a world object with no UI kind at all, so nothing prints for it.

I'll add a "[player]" line for objects tagged Player, giving the path and transform.position. This line does not return, so the walk carries on into the player's children. For buttons, I'll walk each direct child except the one that is the label, so the label text is not printed twice. One edge case: if the label sits deeper than a direct child, its parent child still gets walked and the label will probably appear again. Tests should pin the "ON" text inside AutoBattle and the button line itself.